When a shop finds the player short of gold, it sets the main menu state to Inapp, but the menu does not react and the in-app shop window never opens. Setting that state should bring up the in-app window, so the player can buy gold without navigating there by hand.

Today shops change MainMenuController.CurrentState to Inapp, but MenuController only switches to the in-app shop through OnInappButtonClick, which a button press triggers. Nothing connects the state change to the menu. I'll have MenuController subscribe to MainMenuController.MainMenuStateChanged in the same method that sets Instance, and unsubscribe in OnDestroy so a destroyed menu doesn't keep receiving events. On Inapp it calls OnInappButtonClick. I'm reusing that method rather than having every shop call the menu directly through Instance, because the state is already the signal the shops send. That also keeps the button path and the state path identical.

One edge case is re-entrancy. If OnInappButtonClick sets the state itself, the handler would fire again, so I guard with MenuType != enMenuType.inapp. The test goes online, opens the menu, backs out, sets the Inapp state, and checks three things: MenuType is inapp, InappWindow is active, and the state stays Inapp.